The recorder keeps screenshot textures from every round and never frees them. Frames are dropped from its list when a new round starts, and screenshots not kept as the last frame are discarded, but the textures stay in memory. Over a long session this leaks memory. The textures should be released.

Today GameControllerOnRoundStarted only clears _frames. That drops the references, but Unity objects such as textures are not freed by the garbage collector. They stay alive until something destroys them. The screenshot callback has the same problem: when asLastFrame is false, the screenshot is simply not stored, and its texture is orphaned. The fix is to call Destroy on each frame before clearing the list, and to Destroy the screenshot in the branch where it is not kept as _lastFrame. I keep _lastFrame alive, because the share flow still uses it after the round.

For the test, I extend the existing share test. It grabs recorder.Frames, fires the static RoundStarted event through reflection the way GameController.Go does, and then asserts that every captured frame compares equal to null. That is Unity's signal that an object has been destroyed. Since RoundStarted is a non-public static field, the test needs reflection to reach it.